When a company admin removes one of the default final-round accounts from the company settings, the removal does not survive saving and loading. The next time the settings are read from storage, the removed entry is back. A removed account should stay removed.

FromJson returns a fresh CompanySetting when the JSON is empty. Otherwise it calls JsonConvert.DeserializeObject with default settings. Newtonsoft's default object creation handling reuses a collection that already exists, so the FinalRoundAccounts dictionary the constructor pre-fills with two default entries stays in place. The stored entries are then added to it. If the admin deleted key 2, the saved JSON no longer holds it, but the constructor's default brings it back on load. The current comment even describes this merging.

I could clear the dictionary after deserializing, but then a setting stored before the property existed would lose its defaults. A better fix is ObjectCreationHandling.Replace. A collection present in the JSON replaces the pre-filled one, and a property absent from the JSON keeps its default. This setting applies to every collection on CompanySetting, so any other pre-filled collections probably need a look to confirm replacement suits them too. The literal "null" still deserializes to null. I'll update the comment to match. A test should remove key 2 from a new CompanySetting, round-trip it through ToJson and FromJson, and assert that the only key left is 1.